On the Receive Fees screen there is no place to record how the money came in: cash, cheque, postal order or pay-in slip. After a receipt is saved, "Amount due" still shows the figure from before the payment. A second receipt for the same student would then start from a wrong balance.

Today the form's FlowLayoutPanel holds the class combo, the student list, the ID and name labels, amount due, amount paid, description, received date and the preview button. Nothing on it covers the payment mode. I want a label naming the four modes, followed by one text box for each mode (txtCash, txtCheque, txtPostalOrder, txtPayInSlip), placed just before btnPreview so the button stays last. The label needs AutoSize because its text is long.

After the preview dialog closes in the "New" path, nothing refreshes rtbAmountDue. frmReceiptPreview stores that box as totalprice and adds the payment to Totalbill.amountpaid, so the screen drifts from the database. I don't want to copy the balance query. Instead I'll call lsbStudent_SelectedIndexChanged again, which reloads the balance the same way picking the student does. I still need to check how that handler copes if no student is selected or the dialog was cancelled; in the cancel case it should just reload the same figure. A test should pay a fee through the form and check that the amount due afterwards reflects the new Totalbill.